In the SG RBC calculation, when a sample carries no explicit matching adjustment, the second revaluation pass applies one flat default spread at every tenor. Liabilities come out mispriced because the spread really varies by tenor. Curve building also ignores the calculation's own context. Revalued liabilities should reflect a tenor-dependent spread, and curves should be resolved in the context of the running calculation.

Right now CanadaInterestRevaluation.CurveBuilder gets the RegimeCurveSet directly, so it reads rates with no access to this SgRbcCalculation. In the matching-adjustment pass, a sample with a MatchingAdjustment value uses that constant. Otherwise the lambda returns DefaultMatchingAdjustment(sample), which ignores the tenor it is given. That lambda's tenor argument is the only place tenor information arrives, and it is being thrown away. I'll replace the default with LiabilitySpread(sample, tenor) so the spread follows the term structure. The explicit m branch stays as it is. The double.IsFinite guard also stays, so non-finite tenors still pass through unchanged.

For the curves, I'll wrap them in a small CurveScope that holds both the curves and the calculation. I'll hand the builder its RatesAt delegate instead of the raw set, so rate lookup can use calculation state. The CurveBuilder constructor probably has to accept a delegate, so that signature and its other callers need checking. Tests should confirm that two tenors produce different spreads when no explicit adjustment exists, that an explicit m still applies flat, and that infinite tenors are returned unchanged.